The helper that calls the back office's stored procedures accepts several spellings for the same thing. Parameter types can be written as Varchar, VarChar or TypeText, and as DateTime or TypeDate. Directions can be In, VALUE or Normal. The KRA verification page uses one set of names, the registration form another, and a private switch quietly maps everything it doesn't recognise to VarChar. Each SQL type and direction should have exactly one name, spelled as in SqlDbType, and every caller should use it, so a misspelled type can no longer slip through as text.

Right now GenericStoreProcedure declares ParamDBType with six members: Varchar, VarChar, DateTime, TypeText, TypeDate and TypeInt. It declares ParamType with In, VALUE and Normal. Each parameter string has the form "Name|Type|Size|Value|Direction". The procedure splits it into at most four pieces and takes the value up to the last pipe, so the direction segment is cut off and does not appear to be used. The type is parsed into ParamDBType and then passed through the static SqlType switch. DateTime and TypeDate become SqlDbType.DateTime, TypeInt becomes Int, and everything else falls to VarChar. An empty value becomes DBNull only for DateTime, TypeDate and TypeInt.

The trouble is that default branch. Any member that isn't explicitly handled turns into VarChar, which is why the duplicates exist and never cause errors. The KRA verification page uses TypeText, TypeDate, TypeInt and Normal. The registration form uses Varchar, DateTime and In. Nothing stops a new member from being added, forgotten in the switch, and silently sent as text.

I want the enum names to be the SqlDbType names themselves: VarChar, DateTime and Int, with ParamType reduced to In. With that in place the switch can go. I parse the type segment straight into SqlDbType with Enum.Parse and hand it to Parameters.Add. Mapping and naming can then no longer drift apart, because a ParamDBType name either is a SqlDbType name or fails to parse. Keeping the old switch and only trimming the enum would also work. But the switch would still carry a default branch that hides mistakes, and it is a second place to keep in sync. Enum.Parse is case-sensitive here, so a leftover "Varchar" string would throw at run time instead of being treated as text. That is the failure I want.

The DBNull rule changes its form, and I need to check that it keeps its effect. It becomes "anything that is not VarChar". For DateTime and Int that matches the old behaviour. An empty string still goes in as an empty string for text parameters such as FormNo and KraXMLMakerPartner, exactly as TypeText did before. An empty FromDate or ToDate still becomes DBNull. VerifyUser comes from Convert.ToInt32 on the session's UserID, so it is never empty. If someone later adds another SqlDbType name to the enum, it will get the DBNull treatment automatically, which seems the sensible default. Values that contain pipes, such as the XML payloads in KraXML and KraDocXML, are unaffected, because the split count and the LastIndexOf handling stay the same.

Removing the old members turns every caller that still uses them into a compile error, and that gives me the list of what to update. On the verification page, GetRecords and the Kra_Insert_AttachDoc call move to VarChar, DateTime, Int and In. The registration form moves from Varchar to VarChar. Other pages that call the helper probably use the removed names too and still need a look. The stored procedures themselves do not change, because the SQL types sent for each parameter are the same as before.

A test should pin down that each remaining ParamDBType name parses as a SqlDbType and produces a parameter of that type. It should check that an empty date or int value becomes DBNull while an empty VarChar value stays an empty string. It should check that a value containing pipes survives intact. Finally, it should check that an unknown or wrongly cased type name throws instead of defaulting to VarChar.